TimeChartArea no longer builds against the record library. It still derives from DataRecord, its search overrides take a TableList, and its Weekday accessor carries the FormattedLinkView attribute. Sibling records like TimeChart and LabelRecord are moving to the current base class and search criteria type. TimeChartArea needs to compile and keep searching and mapping Weekday the way it does today.

TimeChartArea is a partial record class. It inherits DataRecord and overrides PerformSearch and DeepSearchHelper, both of which take a TableList search argument. Its WeekdayAsint accessor is tagged with FormattedLinkView("Weekday"). The library now exposes RecordBase as the record base, and the search hooks now take an ISearchCriteria. TimeChart, LabelRecord, WishBase and Strategy are all moving to the same signatures. If TimeChartArea stays on the old types, its overrides probably no longer match anything virtual, and it fails to compile. For the same reason, I am moving the Weekday mapping to PropertyMapping("Weekday").

I am changing the types only, not the logic. PerformSearch keeps its null fallback to RecordDisplayName, and DeepSearchHelper stays empty because an area has no searchable children. I could add adapter overloads that keep TableList, but that would leave this class out of step with its siblings. Some other files are also renaming AddTest or AddKeyCriteria to AddFilter and RecordFilterOperator.Equals or EqualTo to Equal. This file has no such calls in the hunks I am touching, but other parts of it still need a check. A test should confirm that searching a TimeChart still reaches its areas and that Weekday still maps to WeekdayAsint.